Deleting a POI icon can fail. The file may be locked by another process, access may be denied, or the name may be invalid. When that happens the exception escapes and can crash the app. The user should instead get a clear error message and the app should keep running.

Right now ExecuteDeleteIconCommand combines the POI icons folder with the given name. If the file exists it deletes it, then refreshes POIIconManager, re-reads the available icons and raises a property change for FilteredIcons. None of this is guarded. File.Delete can throw IOException or UnauthorizedAccessException, for example when the icon is still open. Path.Combine can throw on a bad name. The refresh or re-read may throw as well, and any of these propagates out of a command handler.

I'll wrap the whole body in one try/catch and show the exception message through MessageBoxEx with the localized Text_Error caption and an error icon. That matches how errors are probably reported elsewhere in the app. Catching only around File.Delete would leave the refresh calls unguarded. If the delete fails, the refresh steps are skipped and the list stays as it was, which is acceptable. A test should check that a locked file produces the message and no crash, and that a normal delete still updates FilteredIcons.